Admins cannot start or stop an encounter from chat today. There should be an `/avq encounter start <id> <difficulty>` command and an `/avq encounter stop <id>` command. Each should confirm what it did, and the encounter's runner should actually become active or inactive. That makes encounters testable and manageable in game.

The `/avq` root already registers rune subcommands and the quest playtime subregistry. Nothing there reaches the encounter runner, so an encounter can only be driven from code. I plan to look up `EncounterRunnerSystem` through `sapi.ModLoader.GetModSystem` and, only when it is present, register a separate subregistry for encounter commands. That keeps the command wiring in its own class, the same way the playtime commands are done, and leaves the root registration unbroken when the system is not loaded. The start and stop handlers, and probably how a HUD gets shown to players, live in files I still need to write or check.

The test should run through the host. Starting `wolftrial` at `normal` should return "Encounter 'wolftrial' started with difficulty 'normal'.", and `GetRunner("wolftrial").IsActive` should then be true. Stopping should return "Encounter 'wolftrial' stopped." After a stop the runner may be removed entirely, so the final check should treat a null runner as inactive.